When an insert, update or delete on cash-manage serial records fails inside the transactional service methods, the exception is swallowed and a stale stored result comes back. Callers cannot tell the operation failed, and the transaction probably isn't rolled back. Failures should surface to callers.

The explicit IService<CashManageSerialTable> implementations of Insert, Update and Delete are marked [Transaction(TransactionMode.Requires)]. Each delegates to the class's own method and wraps that call in a catch that returns the field _result. So any exception becomes whatever _result last held, which may describe an earlier operation. It also keeps the exception away from the transaction attribute, which probably relies on an exception escaping to decide on rollback. That still needs a look. The unused ex variable shows nothing was ever logged either.

I could populate _result with an error instead of returning it unchanged. But that still hides the failure from the transaction handling and forces every caller to inspect the message. Rethrowing with a bare throw keeps the original stack trace and lets the transaction scope react. The doc comment has to change to say exceptions are rethrown. Callers that counted on never seeing an exception need checking. A test should make the inner Insert, Update or Delete throw and assert that the same exception propagates.